The card type list's "卡类别" column does not show the card's category name. A user paging through card types cannot tell which category each one belongs to. The list should show the category's readable name (for example 储值卡), and a test should confirm it.

Today the card type grid binds its 卡类别 column to "LB", which probably is not a property on CardTypeListDTO, so the column likely shows nothing useful. The row DTO carries the category only as an ID in CardLB, which the BLL also copies into CardTypeID. I'll add a CardType string property to the DTO. I'll fill it in the BLL method that already normalises each row, by looking up CardLB among m_dalBaseCard.GetCardLBs() and taking the matching Text. Then I'll point the grid column at CardType.

If CardLB has no match, CardType just stays null and the cell is blank rather than throwing. GetCardLBs is called for each row, which is probably fine for one page of data, but the cost is worth a look. In the existing card type test I'll assert that the listed gold card's CardType equals "储值卡". That pins down the lookup from the category ID to its name.